When a video stream changes resolution, the OpenGL uploader can keep drawing into a texture of the wrong size. A texture is reused whenever its width matches the new frame, even if the height differs, and a stale texture is not always thrown away when the frame width no longer matches. Separately, when a new frame for a stream arrives before the previous one is uploaded, the older frame is dropped without being released, even when it was handed over for disposal. Resolution changes should get a correctly sized texture, and superseded frames should not leak.

In the upload path, `bmpWidth` is taken from `Image.Width` when `PtrInitialized` is set, otherwise from `Image.Bitmap.Width`. The reuse check compares only the cached texture's `Size.Width` against `bmpWidth`. A frame with the same width but a different height therefore goes down the reuse branch and is uploaded into a texture of the wrong height. The else branch has the opposite gap. It disposes and removes the cached texture only when its `Size` differs from `Bitmap.Size`. If the bitmap size happens to equal the texture size but `bmpWidth`, which comes from the pointer width, does not, the old texture survives. Presumably it is then reused or shadowed incorrectly.

I want the two branches to agree. Reuse requires the width to match `bmpWidth` and the height to match `Bitmap.Height`. Removal happens when the size differs from the bitmap's or the width differs from `bmpWidth`. I considered keying everything off `Bitmap.Size` alone, but then the pointer path's width would be ignored, and `bmpWidth` exists precisely because those widths can differ. Extending both conditions keeps the current structure and only closes the mismatches. The height check still reads `Bitmap.Height` even on the pointer path, so whether a pointer-backed image always has a meaningful `Bitmap` needs a look before I rely on that.

The second problem is in both methods that enqueue frames into `_streamIndexFrameImages`. When an entry for the stream index already exists, it is overwritten with a new `UploadImage`. The previous image is lost, even if its `Dispose` flag said the uploader owned it. Before overwriting, I dispose the replaced image when its flag is set. I skip that when it is the same object as the incoming one, because disposing a frame that is about to be uploaded would break it. The same guard goes into both enqueue sites so they stay consistent.

Tests should cover a same-width, different-height frame for an existing stream, which must produce a new texture. A frame whose pointer width differs from the cached texture must drop the old texture. Enqueuing twice for a stream index should dispose the first image only when it was marked for disposal. Re-enqueuing the identical image must not dispose it.